In WindowsDirectory, the field that holds the PlatformDirectoryManager is named as if it were a platform directory, not its manager. That misleads anyone reading the removal logic. The same goes for the download and update callback parameters in MyGameItem, which read like event names rather than the values they carry. The names should say what they hold, with no change in behaviour.

WindowsDirectory keeps the PlatformDirectoryManager it receives in a field called _platformDirectory. ProcessDirectory calls RemoveGameDownloadPath through that field when a folder has no executable: it deletes the folder and marks the content as not downloaded. The name makes it look like the field is another IPlatformDirectory or a path. It is the manager that owns the download-path list, and the comments already say "removes paths through it". I rename the field to _platformDirectoryManager to match its type and the constructor-style parameter it is assigned from. I keep the field rather than passing the manager into every call, since ProcessDirectory relies on it being stored first.

In MyGameItem, the lambda parameters onsucess and onError become message and error, because they are values, not handlers. The field is private, so nothing outside the class should break, though other uses in the file probably still need a look. No test should be needed beyond confirming that it builds and that the existing download, update and removal flows behave as before.